A level area cannot run a playthrough by itself today. It has a wave index and a levelController field, but nothing gives it a reference to the game or to its controller. It does not hold its waves, and there is no way to start or advance them. It also cannot draw its tinted ground. The level controller needs to hand each area its set of waves and have the area play them in order. The area must stop on the last wave and fill the screen with the ground sheet in the current ground colour.

The area class already tracks currentStateTime, waveIndex and a levelController field. Nothing assigns them, and there is no game reference, which drawing needs to reach the viewport. The new LevelController builds six areas and calls LoadContent(content, game, this) on each. It then assigns an array of WaveController objects through a Waves property. So the area needs a virtual LoadContent with that signature that stores both references. It also needs a settable waves array, so subclasses like Level1Area can extend loading while the controller still owns wave construction.

For sequencing, I keep it simple. StartWaves zeroes the index and the state time and resets the first wave. UpdateWaves adds the frame step to currentStateTime, updates the current wave, and advances only when that wave's EmittersFinished is true and waveIndex is below waves.Length - 1. The last wave therefore stays current, and CurrentWave never indexes past the end. Each wave is reset at the moment it takes over, not all up front, so its timers start fresh. An empty or unset waves array would throw. That is acceptable because the controller always supplies a non-empty set, but whoever calls StartWaves needs to check this.

DrawGroundReg is virtual so areas can override it. It skips drawing when groundSheet is null. Otherwise it multiplies groundRed, groundGreen and groundBlue by groundIntensity and stretches the texture over the viewport bounds. Tests should pin down three things: advancing happens only after EmittersFinished, the index clamps at the final wave, and StartWaves restores index 0 and a zero state time.